Two shop tests build the same fully dressed shop row prefab by hand. Each one calls ShopPrefabs, then gives the row an original-price Text, the "New" and "Old" send texts and the ShopPropEffect sparkle on its icon, and registers the row as Shop/UI_ShopListItem. The two copies are identical, so any change to the row's parts has to be made twice and can drift between the tests. I want that setup in one place, used by both tests, with neither test's behaviour changing.

Today, in ShopTests, two test methods repeat the same seven lines. Both set up the androidPay/order reply, and both call ShopPrefabs. Each then takes the UIShopListItem part from assets, adds a Text to row.original, adds the "New" and "Old" texts under row.send, adds a ShopPropEffect called "Effect" under row.icon, and registers the row through GameTestHost.Prefab under "Shop/UI_ShopListItem". The second test also clears AndroidNative's products and creates a Native object before the row setup. Then it calls PaymentData.Init after setting the diamonds. Neither test uses the local `row` after registering it; both go on to set Global.userData.diamond to 30.

I'll pull the block into a private static helper named ShopRowPrefabs, next to ShopPrefabs, and call it where the copies were. I won't fold this into ShopPrefabs itself. ShopPrefabs is internal, so it is probably used elsewhere, possibly by other test classes, and those callers only want the bare row. Adding the extra children for every caller could change what they assert on. The helper calls ShopPrefabs first and then re-registers the same key with the dressed row. That keeps the exact order the tests use now, so the later Prefab registration still wins, as it does today.

The call order inside each test stays as it is. In the second test the AndroidNative reset and the Native object still come before the row setup, and PaymentData.Init still comes after the diamonds. Since `row` isn't used afterwards, dropping the local is safe. The helper uses the same `assets` field the tests used. Nothing outside this file needs to change. The check is that both tests still pass unchanged, which shows the helper builds the same row.